Every screen and window subclass repeats the same null-guarded teardown of its layer in ManualDestroy. They also defensively check whether the created layer is null in Init and OnBackButton. The base class already has this teardown logic, but only privately. Subclasses should share one teardown path and drop guards that mask real failures.

Screen already has a private DestroyOwnLayer(ref Layer). It calls m_destroyLayer with the layer's name when both the layer and the delegate are non-null, then clears the reference. Because it is private, each subclass (Window_Level, Screen_Shop, Screen_Rank and the rest) copies the same block into ManualDestroy. I will make it protected with a doc comment and have every ManualDestroy call DestroyOwnLayer(ref m_layer) before base.ManualDestroy(). I prefer that to keeping the copies, because the copies could drift apart.

I am also dropping the null check on m_destroyLayer in the helper. A screen that was initialised without a destroy callback should fail loudly rather than leak its layer without a sign. For the same reason, the subclasses stop guarding against createLayer returning null in Init, in OnBackButton, and in Window_SpecialOffer's second Init. A missing layer is a setup error, not a normal state. The layer reference is still cleared, so calling ManualDestroy twice stays harmless. A test should check that the destroy delegate is called exactly once with the layer's name, and that m_layer is null afterwards.